Several test files each drive the PLC model selection dialog with their own copy of the same steps: find the model tree, select a node, press OK. Two of them pick the first node by index instead of a model by name. Tests should share one way of choosing a named model, so the duplication and the drift stop.

Today one test class keeps a private Model(string) helper. It reads the "treeModel" TreeView off the form, selects Nodes[0].Nodes[model] by key and clicks "btnOK". Two other test files inline the same steps but select Nodes[0].Nodes[0] by position. Positional selection quietly depends on tree order. I'll move the helper into the shared Ui test class as a public static Model returning Action<Form>, so it plugs into both Dialogs(...) and Ui.WhenShown<SerialSelForm>(...). Inside Ui it calls Field directly, without the Ui. prefix.

Then I remove the private copy, point its call sites at Ui.Model, and replace the two inline lambdas with Ui.Model("XCP-32"). That swap assumes "XCP-32" is the node the index-0 lookup used to land on. It probably is, but I still need to check the model tree's order. If the key is missing, Nodes[model] gives null, nothing gets selected, and OK may fail or pick the default. So the existing assertions, such as MultiPLC counts and the HelpEnable and FuncBlocks checks, have to keep passing unchanged.